The EAPD upload path is unreliable in three ways. Replies arriving on the receive thread are written into the shared reply dictionary while the upload loop reads it from another thread, which can throw or give inconsistent results. When a Solace send times out and the session is dropped, the connection flag still says connected. And when an EAPD message cannot even be built, it is queued for retry and awaited as if it had gone out. Uploads should stay stable under concurrent replies, report connection loss correctly, and skip messages that were never built.

Right now `_dicEAPDSeqRes` is a plain static `Dictionary<int, Data_EAPD_R>`. `ReceiveEAPD_R` writes to it with an indexer assignment. That probably runs on whatever thread handles incoming Solace messages. At the same time, the upload loop polls it with `ContainsKey` every 50 ms for up to 10000 ms and then reads the entry by index. This happens in two places: the collected-cycle loop and the retry path further down. `Dictionary` does not support a writer running alongside readers. A resize during an insert can make a concurrent `ContainsKey` throw or return garbage. So the race is real even though it only shows up now and then.

The code offers a few ways to fix this. One is to switch to `ConcurrentDictionary`, but the field is public and the sibling dictionaries (`_dicEISRSeqRes`, `_dicCCMRSeqRes`, etc.) are the same plain type. Changing its type could break other code that touches it, and I'd need to check that first. A private lock object next to the field is less invasive. I can add two small helpers, one to check for a key and one to fetch an entry, and wrap the single write in `ReceiveEAPD_R` in the same lock. That leaves the public surface unchanged. A lock-free `TryGetValue` wouldn't help, because the writer is the problem. Fetching under a separate lock after a check inside another is fine here. Entries are only added or overwritten for a sequence, and I'd still need to confirm that nothing removes them concurrently. If something does, the fetch helper could throw `KeyNotFoundException`.

The Solace send paths have their own problem. When a send times out, they log and null out `session` or `session2`, but `IsSolaceConnected` stays true. Anything that gates on that flag keeps believing it can send, or never reconnects. Setting the flag to false in both timeout branches, next to nulling the session, keeps the state consistent. Whatever reconnect logic reads the flag should then take over, though I'd want to check that it actually rebuilds the sessions rather than just reporting.

In the upload loop, `SendMessage_EAPD` returns false both when the send itself fails and when the message could not be built. In the build case `strSendMsg` is probably empty. The current code treats both cases the same. It queues the message for retry under the current sequence and then waits the full 10 seconds for a reply that can never come, ending in a timeout and an ECTO. If `strSendMsg` is null or empty, I'll drop the item from `listCollectedCycleData` and move on. Since I'm removing at index `i` inside a forward loop, I must decrement `i` before `continue`, just as the existing skip branch a few lines above does. The comment should be updated to say that only built messages are retried.

Edge cases matter here. If a reply arrives for a sequence before the waiting thread starts polling, the locked check still sees it, which is fine. Old entries can be overwritten when a sequence is reused, and the lock doesn't change that behaviour. The retry path later in the file uses the same helpers, so both wait loops read under the lock.

For tests, I'd run a concurrent writer inserting many sequences while readers poll, and assert there are no exceptions and that every reply is eventually seen. I'd also simulate a send timeout and check that the connection flag goes false. Finally, a build failure with an empty message should remove exactly that item, leave the neighbouring items processed, and queue nothing for retry.